Every constructor of GPDashStyle guards its setup with a local flag called VCL_CreatingResources. The name reads as "resources are being created right now", but the flag actually means the reverse: it becomes true only once construction has fully succeeded, and the finally block releases the base resources when it is still false. That mismatch makes the cleanup logic easy to misread and easy to break when someone edits a constructor. I'd like the flag named for what it means, consistently in all seven constructors, with no change in behaviour.

Every GPDashStyle constructor follows the same pattern. A local boolean starts out false. A try block then optionally creates the temporary storage, builds the GPCustomDash member and, in the copy constructors, copies Style and Offset from the other instance. The flag is set to true on every path that finishes normally, including the early returns. The finally block calls base.Dispose(true) when the flag is still false, which only happens if an exception escaped the try. The comment in the handle-only constructor says so directly: the flag is set only after every step succeeds.

The problem is the flag's name, VCL_CreatingResources. Read plainly, it says construction is in progress. So "if not creating resources, dispose" looks backwards, as if we dispose precisely when nothing is being created. The real meaning is "construction completed". Anyone maintaining these constructors has to reverse the name in their head each time. That is the kind of friction that leads someone to flip a condition or drop an assignment before a return. A name like constructed states the post-condition directly, and then "if not constructed, dispose" reads the way it behaves.

I considered other options the code invites. One is to invert the logic with a flag that starts true and is cleared on success. That gives no real improvement, and every early return still has to touch it. Another is to replace the flag with a catch block that disposes the base and rethrows, which would remove the per-return assignments altogether. That is a structural change across seven constructors and changes how the cleanup is expressed. It goes beyond what is needed to fix readability. A plain rename keeps the control flow identical and keeps the change easy to review.

The edge cases are the early-return paths in the two copy constructors. When other is null, the flag is set before returning right after GPCustomDash is built. Other branches also set it and return: the one that copies from other.__VCL_TMP_Storage__, and the one where other has neither storage nor a handle. The final path sets it after reading Style and Offset through the getters. Each of these assignments has to be renamed. Missing one would not compile, because the old identifier would no longer exist, and that is reassuring. Mixing the two names is not possible. The odd indentation around some of these assignments stays as it is. It does not affect behaviour, and reformatting would blur a rename-only change.

The identifier is local to each constructor body, so nothing outside this class can depend on it. Still, I want every occurrence changed: the declaration, each true assignment and the negated check in each finally block, across all seven constructors. Then no constructor is left using the old name. The explanatory comments about storage and handles stay accurate as written.

Since behaviour must not change, the main check is that the project compiles and existing tests still pass. If there is a test, or one is cheap to add, it should pin down two things. A normally constructed GPDashStyle, through each constructor overload, must not have its base disposed. A failure thrown while building GPCustomDash or copying properties must still lead to base.Dispose(true). Forcing that failure may need a hook or a container that throws from Get_Has_Storage. That still needs a look, since I am not sure such a seam exists.